After the namespace move from WELVIRIO to QRCT, this view model no longer builds cleanly because the names RelayCommand and QDataGrid no longer resolve to one type. It should compile again and keep using the project's own MVVM command and the Evnezo data grid control.

This file imports many namespaces: the QRCT domain, messages and services, the QRCT Mvvm namespace, and RALNOZA.WPF.Controls.CustomControls. Across the project, WELVIRIO is being renamed to QRCT. After the rename, a bare RelayCommand probably matches more than one type, perhaps one in the custom controls namespace or another imported namespace; I still need to confirm which. QDataGrid is a class in a namespace of the same name, Evnezo.CustomControls.QDataGrid, so the bare name can bind to the namespace rather than the control. That breaks type references.

I could fully qualify every use in the file, but that adds clutter and is easy to miss somewhere. I could drop one of the imports, but that would lose the other types this file needs from it. Two using aliases settle each name in one place: RelayCommand points to the QRCT Mvvm type and QDataGrid points to the Evnezo control class. Other renamed files that import both namespaces may need the same fix and still need a look. A full build should pin this down, along with a check that the commands and the grid still work at runtime.